Picking a date in the main window and asking for a daily report should give the report of that day. This has to keep working once the shared range calculation is changed so that a base date produces the period that contains it, not the period just before it. It matters because users pick the day they want to see and expect that day's report.

Today getRange builds the period that ended just before the base date. To get a report covering the picked day, FormTop works around this with getBaseDateIncluding, which moves the picked date forward by one period before passing it to SchedulerReportData.init. I am changing getRange so it returns the period that contains the base date. Keeping getBaseDateIncluding would then shift every manual report one period too late, so I remove it and pass dateTimePickerBase.Value.Date directly. The other option, keeping the shift and changing only the scheduler's callers, would leave two opposite conventions for the same range call.

The scheduled daily tests also move to the new convention. The "yesterday" entry is now built with getPreviousRange. The manual helper now passes yesterday's date instead of DateTime.Now. The new GUI test sets the picker to a past day, three days back so it is not simply today or yesterday. It clicks buttonReportCreate and then checks that the single immediate entry written to the scheduler file runs from that day 00:00 to 23:59:59 that same day. Weekly, monthly and yearly reports rely on the same change and probably deserve tests of their own.